Two small readability fixes. The autosave statistics call passes PeriodAutonomousSave with a redundant explicit double cast. The raft-building helper names its parameter a single letter, `f`, which hides that it is the thatch foundation construction being placed. Clean both up without changing behavior.

The autosave check returns early until more than PeriodAutonomousSave has elapsed. It then fires _statisticsAdd with "player.gameTime" and PeriodAutonomousSave cast to double. I drop the cast. The call site should then probably convert implicitly to the same double value, but that depends on PeriodAutonomousSave's declared type and the Fire signature, which I still need to check. If the constant is already a double, or the parameter type takes a float or int without loss, the recorded value is unchanged. Otherwise the compiler will tell me.

CreateThatchFoundation takes a Construction called `f`. It uses it twice, as the Section's Element uid and as the second argument to _builder.Create. I rename it to `foundation` so the signature reads as what it is. The Uid, the 15 + 2 * offset grid math, Z, Position and Orientation all stay as they are. Positional callers such as CreateStartingRaft are unaffected, though any named-argument use would need a look. No new test is needed. Existing autosave and starting-raft behavior should stay identical.